Several comments in this file describe modes by names that match nothing in the code ("One", "OneN", "Capital flow … application mode"). Someone reading them cannot tie the note to the branch or call it explains. The comments should name the real enum members, so the notes on silent runs, list-view-only runs and recalculation order can be trusted.

The code here is clear. The missing-report branch checks `EnumCurXLS_KZ < EnumExcelMakeModel.ShowMessage`. The list-view early return checks `EnumCurXLS_KZ == EnumExcelMakeModel.ShowObject`. The recalculation block calls `ZPUtilsaudBBCal.ZJBB_DoRecal` with `EnumYSMode.重新运算` first, and a 仅确认期初修改 pass probably follows. The comments above these call the same things "One", "OneN", "capital flow" and "the application mode". Those words appear in no condition or argument, so a reader who searches for them finds nothing, or guesses the wrong mode. I will reword each comment around the identifier the code actually uses. I will keep the Chinese enum names as they are and not translate them, because a translation would cause the same mismatch again.

This is a comment-only edit in this file, and behaviour stays the same. I am also not changing what the comments claim. A silent run still returns true with results unset. ShowObject still returns before any results are set. The recalculation order stays as described. Related files have the same kind of stale wording in their comments and need the same correction. No new test is needed beyond a build. Any existing tests on these branches should pass unchanged.